The mass gift request popup misbehaves when reused. A player with no friends gets the empty request popup animating in on top of the invite popup. When the popup is shown again, the request goes to whatever friends were checked last time rather than the friends now on screen. The fix should show only the invite popup when there are no friends, and send the request to exactly the friends displayed.

ShowPopup fetches the preloaded AskMassGiftPopup, calls UpdateFriendList, and then always calls StartAnimation. With no friends, the invite popup probably already opens from inside UpdateFriendList, so the empty request popup still animates in behind or over it. I'll animate only when totalFriendsFound > 0, and otherwise deactivate the popup's gameObject with NGUITools.SetActive. I still need to confirm that totalFriendsFound is set during UpdateFriendList. I'm not suppressing the invite popup, because it is the right thing to show in that case.

In the branch that reuses the existing friend buttons, each button gets a random friend and Reset(), which probably shows it as checked again. checkedFriends is left untouched, so it no longer matches what the player sees. After the loop I'll rebuild checkedFriends from the buttons' friendInfo, skipping null entries. This needs System.Linq, which I should confirm is imported.

Tests should cover two cases. With zero friends, only the invite popup is visible. After showing the popup twice with friends, checkedFriends should equal the friends on the buttons.